The timer setup helper in the view models is spelled "InitDispacher", a typo for "dispatcher". The misspelling makes it harder to search for and read, and it is inconsistent with the `_dispatcherTimer` field it sets up. It should be spelled correctly everywhere it appears, with no change in behaviour.

In `CommissioningDeviceSettingsViewModel`, the private method `InitDispacher` creates a `DispatcherTimer` and hooks `CronJob` to its Tick. The constructor calls it right after storing `_deviceHandler`. Many other view models in `Braroren.Selneren.UI.ViewModels` have their own private method with the same misspelled name and call it from their constructors. The fix is a plain rename to `InitDispatcher`, applied to both the declaration and the constructor call in each class. Because each method is private, no callers outside its class need updating. Only the name changes. The timer logic, the handlers and the moment it starts stay as they are.

I am renaming every copy in the same change so the spelling is consistent across the namespace. I am not pulling the timer setup into a shared base class. That would be a real refactor, and the handlers and intervals differ between the classes. One view model even keeps its timer in a local variable instead of a field. I still need to search the project for any remaining "InitDispacher", including reflection or string uses, though these are probably absent. The compiler will catch any call I miss, so a successful build is the main check. No new tests are needed for a rename that leaves behaviour unchanged.